Enemies that are aiming at a target never show their blinking aim indicator, whether aiming is switched on at runtime or is already on when the enemy is enabled. Separately, while an enemy is still uninitialised, its periodic target-check loop runs logic too early. Aiming should visibly blink, and no checks should run before initialisation.

The enable handler starts `SetCheckTargets`, a loop that is meant to wait until `inited` is true. Today, when `inited` is false it yields one frame and then falls through to `Execute()` anyway, so execution runs before initialisation. Adding a `continue` after that yield makes the loop keep waiting until init actually completes. The aim blink is a coroutine, `BlinkingAim`, but nothing in this part of the class starts it, so setting the aim flag has no visible effect.

I start the blink in two places. In the enable handler I start it if `_aimTarget` is already true, because Unity stops coroutines on disable, and the blink has to resume on re-enable. In the setter I start it only on a false-to-true transition, so repeated sets don't stack several blink coroutines. I also check `gameObject.activeInHierarchy`, because StartCoroutine on an inactive object fails, and the enable path covers that case later. I'm assuming `BlinkingAim` ends on its own when `_aimTarget` clears; that still needs a look. A test should check that exactly one blink runs after toggling the aim flag repeatedly or after disable and re-enable, and that `Execute` never runs before `inited`.